The cubic spline routine in CInterp keeps its computed second derivatives in a local array called yobuf. That name is opaque. Anyone comparing the routine against the standard spline formulation, where that quantity is conventionally y2 next to y1, has to work out from the recurrences what yobuf holds. I want the second-derivative array named so the code reads as a cubic spline, which makes it easier to review and maintain. The interpolated results must stay exactly the same, and nothing about how callers use the routine should change.

The routine allocates two local arrays of length num. The first, y1, holds the right-hand side of the tridiagonal system. The second, yobuf, first holds the decomposition factors: -0.5 or 0.0 at the start, then (sa - 1.0)/sb inside the loop. The back-substitution loop then overwrites yobuf with the second derivatives. The final evaluation uses yobuf[j] and yobuf[i] in the (a³−a) and (b³−b) terms, scaled by h²/6. So yobuf is the spline's second-derivative vector, and the nearby comment about the last second derivative being 0 under natural ends already talks about it in those terms. The name just doesn't say so. The canonical name is y2, which also pairs naturally with the existing y1.

I'm doing a pure rename and not restructuring anything. For example, I'm not splitting the decomposition storage from the final second derivatives into separate arrays. That would change memory use and invite behavioural drift, and the reuse of one array in place is the standard algorithm anyway. Since yobuf is local to this method, the rename reaches every use: the declaration, the allocation, both branches of the yp1 > 9.9e29 check, the forward loop, the end value at index num-1, the back-substitution, and the evaluation expression. I should check that no other variable in the method is already named y2, so the new name doesn't shadow or clash with anything. No other file should need to change.

Nothing about the arithmetic changes, so edge cases such as a very large yp1 selecting the natural end, or small num, behave as they do now. A useful regression check interpolates a few known point sets at several xi values, with natural and clamped end conditions. The results should be bit-identical before and after the rename.